The legal-documents test class carries several theory rows that check the same behaviour more than once, and the wider suite has the same kind of repetition. The acceptance gate has more pass-through routes than one, the anonymous reading of the current document is checked for two documents, and the tampered-acceptance test runs once per altered column. Keep one clear case for each behaviour so the suite stays quick to read and to maintain. Every behaviour covered today must still be covered.

The class has three theories that I think are wider than they need to be. `PortaoDeAceiteDesviaContaNova` checks that a new account is redirected on GET `/Pacientes`, gets 428 on POST, and is let through on `/DocumentosLegais`. It also lets through `/Acesso/Sair` and `/Licenca/Ativar`. `LeituraAnonimaDoDocumentoVigente` reads both TERMOS and PRIVACIDADE and also asks for an unknown document, which should give 404. `AceiteAdulteradoQuebraOSeloEBloqueiaNovoAceite` takes a `campo` argument and uses a switch to choose one of three raw UPDATEs: it changes Conteudo, Evidencia or Selo, and then expects "Selo violado" in the rendered history.

For the gate, one pass-through route is enough to show that the "segue" path works, so I keep `/DocumentosLegais` and drop the other two rows. The 302 and 428 rows stay. For anonymous reading I keep TERMOS with 200 and its heading text, and OUTRO with 404. Dropping PRIVACIDADE probably loses nothing specific, because it goes through the same action with a different key. I'd rather do this than remove whole tests, because each kind of outcome keeps one row.

The tamper test becomes a `[Fact]` with no parameter. The first half stays as it is: the tracked change to `Evidencia` still has to make `SaveChangesAsync` throw `InvalidOperationException`, so the Evidencia field keeps its coverage on the EF path. After `ChangeTracker.Clear()` I run one fixed UPDATE that appends a space to Conteudo. I pick Conteudo because it changes the stored text itself, not only the stored seal. The statement stays interpolated through `ExecuteSqlInterpolatedAsync`, so `aceite.Id` is still passed as a parameter. With the parameter gone, the `campo` switch and its `Selo[..^4]` slicing go as well.

After this, the test should still require three things: the rendered history shows "Selo violado", the rest of the existing assertions after the tampered row still hold, and the tracked edit is refused. Other test classes are being trimmed as well, with some theories cut to fewer rows and some tests removed entirely. I still need to check that the imports and helpers those files rely on are still used after the cuts.